The page-layout code has accumulated clutter that makes it harder to read and trust. The clip's vertical offset goes through the horizontal converter, with a comment explaining why that happens to work. Page setup does work whose results are apparently never used. There are also redundant casts, an odd self-assigning z-order increment and a stray double semicolon. I want this tidied so that the code says what it means, with no change in behaviour.

The clip rectangle sets clipRect.Y from MediaXToScreen(PageClip.Top * ScaleY). A comment excuses this because both converters use the same factor. That holds today, but it ties the Y axis to the X converter and would break silently if the axes ever diverge. I'll use MediaYToScreen and drop the comment. The z-order line, ZIndex = PrintMgr.LastZIndex = ++PrintMgr.LastZIndex, assigns the counter to itself after incrementing it. ZIndex = ++PrintMgr.LastZIndex gives the same result and reads correctly.

In the page layout method, the block that fetches the DocumentPage, casts its Visual to FixedPage and computes fPageWidth, size, aspectRatio and scaledPageWidth looks dead. I need to confirm that nothing further down reads those locals; the compiler will tell me once they're gone. The screenScaleFactor local stays. One edge case: the casts could throw for a bad index or a non-FixedPage visual. Removing them drops that incidental failure, which I think is acceptable since nothing depends on it.

The (double) casts in ScreenXToMedia and ScreenYToMedia only matter if PrintMgr.ScreenScaleFactor is integral, so I'll check that it is floating point before dropping them. Otherwise the division would truncate. In the crop-handle code, the (int) casts around MediaXToScreen and MediaYToScreen are probably redundant if those return int. The extra semicolon after the button text can go too. A test should pin clip positions, crop-handle positions and z-order increments to the same values before and after this change.